The code for this wizard step has small clutter that makes it harder to read. Some loops store a count in a local variable that is used only once, and the column-width calculation casts a value that is already a float. I want these tidied away with no change in behaviour, so the logic is easier to follow and review.

In ReInitOriginals, a local Count holds fileanalize.GetGroups.Count only to seed a loop that runs backwards. The node-collecting loop inside lock (list) does the same with _TotalCount. In a for loop the initializer runs once, so putting the count straight into the starting value of i gives the same bound. Going from the end down to zero also stays correct if the body removes or changes entries, because the bound is not re-read afterwards. Nothing else uses these locals, so they can go.

In the column-resize code, column.FillWeight is a float on a WinForms DataGridViewColumn, so the explicit (float) cast does nothing. The division by totalWeight stays floating-point for any integer, float or double type that totalWeight has. The floor at MinimumWidth and the 90% relayout check are untouched.

This is purely cosmetic. A test only needs to confirm behaviour is unchanged. With the weights in the comment and 800 px free, Name should still get 200 px. Each group's original should still be re-picked, and the collected nodes should still come back in reverse list order. Related files probably get the same kind of tidying.